The click-spam filter lets a flagged address back in unpredictably. The time window is tracked once for all addresses, but when a new minute, hour or day begins only the address making that first request has its counters cleared. Any other address keeps its old counts and can stay blocked into the new period, or be blocked too early. All addresses should start each new period with fresh counters. Also, if loading the whitelist file fails partway, the file should still be closed.

In the branch for a known address, the filter compares DateTime.Now with _lastTime. When the date, hour or minute has changed, it moves _lastTime forward and zeroes MiniteCounter and/or HourCounter, but only on the node of the current request. _lastTime belongs to the whole filter, not to any one address. So once one address has moved it forward, no other address ever sees the change, and its counters carry over into the new period. An address that was flagged in the previous minute stays flagged if a different address happened to click first. I could give each AntiNode its own timestamp, but that changes how AntiNode is shaped and used elsewhere. The smaller fix keeps the single shared _lastTime and, whenever it advances, clears the matching counters on every node in _table.Values: both counters on a date or hour change, and only the minute counter on a minute change.

The whitelist loader opens a StreamReader and closes it only after the loop finishes. If Add throws, which probably happens on a repeated entry, or if reading fails, the file handle leaks. Wrapping the loop in try/finally with Close fixes that, and the exception still reaches the caller.

The test should flag one address, then add a click from a second address. It should then set _lastTime one minute back through reflection and have the second address click first. After that, the flagged address must pass again. Clearing the whole table costs one pass per period change, which seems acceptable.